Deep Zoom slides (.dzi with a _files tile pyramid) that use tile overlap do not render correctly. Every tile after the first in a row or column lands a few pixels off, so regions show shifted content and seams. A resolution sidecar named like the descriptor with .mpp.xml, placed beside it, is also never picked up, so the micrometres-per-pixel values stay unset. The Deep Zoom reader should draw regions that match the source image pixel for pixel, report the sidecar's resolution, and fit the slide reader base class's region-rendering and description hooks so the server can use it.

Today the reader builds the sidecar path with Path.Combine over three parts: the directory, the descriptor name plus ".dzc", and ".mpp.xml". That yields a folder called name.dzc holding a file literally named ".mpp.xml". Nothing is ever written there, so FileExists fails and the micrometre values stay as the base class leaves them. The sidecar is meant to sit beside the descriptor as name.mpp.xml, which is also what the test slide writer produces. I'll join the directory with the name plus ".mpp.xml" and nothing else.

The rendering error comes from overlap. In a Deep Zoom pyramid, tile (col, row) at a level covers its own tileSize block plus overlap pixels on each side that has a neighbour. So tile 0 starts at level pixel 0, and every later tile starts at col * tileSize - overlap. ReadCalibratedRegion places each tile at dx * tileSize * zoom, minus the region origin, times scale. It ignores the overlap, so every tile with dx or dy above zero is pushed right or down by overlap * zoom * scale. The fix subtracts tileOverlap from the level origin only when the index is above zero, then multiplies by zoom. The tile-index lookup stays as it is: flooring x0 / zoom / tileSize still names the tile whose own block holds the pixel, and that tile's extra overlap only adds coverage. The comment claiming overlap is not subtracted goes away, since it would now mislead.

The drawn width and height still come from tileBitmap.Width and Height times scale * zoom, so edge tiles cut short at the right and bottom, and tiles that carry overlap on both sides, keep their true size. Where neighbours overlap, the shared strip is drawn twice with the same pixels and the later tile wins, which should be harmless. With overlap 0 the new offset equals the old one. I'm also moving the draw from DrawIncludingAlpha to Imaging.FasterBitmaps.Copy, with its last argument false. I still need to check that helper's signature and what that flag controls, probably alpha handling or blending, to be sure it places and stretches tiles the same way.

The names matter too. The base WholeSlideImage renders a region through the reader's own ReadRegion, so the override has to be called ReadRegion, not ReadCalibratedRegion. Likewise GenerateSlidePreview has to become GetDescription, which is probably the base hook this BinaryWriter-built byte array is meant to fill. I still need to confirm both abstract signatures match exactly, frame, layer and channels included, and that no callers use the old names.

I'm keeping the fix narrow. I could strip the overlap by cropping each tile before drawing, but that costs an extra bitmap per tile. Shifting the destination origin keeps tile loading unchanged and needs only the offset arithmetic.

For tests, the server suite builds a 1000×700 pattern slide with tileSize 256, overlap 1 and mpp 0.25, using the same overlap rule as real Deep Zoom. A test should read a region that crosses tile boundaries at full resolution and compare it pixel for pixel with the source, so a one-pixel shift at col 1 or row 1 fails. A coarser-level read is worth a check against the halved source within a tolerance. Slide info should report 0.25 micrometres per pixel in both axes, which holds only if the sidecar is found beside the .dzi.